The stock-in popup has gaps in test coverage around existing batches and blank entries. No test checks that blanking a row's InQty and FromRack is rejected with the normal "Total 'InQty' must be equal to 'ItemQty'." message instead of failing in some other way. No test checks what happens when only existing batches are allowed and the previous document has none. No test checks that, when a second item on the same document has its own existing batches, its stock is saved into that item's batch. These paths need tests so later fixes to the popup cannot quietly break them.

The in-popup test sets a received quantity of 10 from the first rack. It then sets InQty to 6 and expects the totals message. It never sends a blank value. A user can clear a grid cell, so DBNull reaches the validation path for both InQty and FromRack. I want the popup to treat a blanked row as an unbalanced total and show the same message, with no cast error. After that I put FromRack back and let the existing steps continue. That way the new check reuses the same dialog session.

The batch test ends after saving and checking 5 units in the first batch. I want one more document with IsExistingBatch and IsOnlyBatch both set, a fresh PreDocId, and PreFormId 20. Nothing is stored under that previous document, so there is no batch to offer. The form should open with zero rows, ShowPopupIn should return false, and the user should get exactly one dialog. That count is important. It shows the user is told why the popup refused, and it shows they are told once.

The third scenario is the one most likely to hide a real bug. The popup probably caches batches in a table on the document. When a second item's existing batches are added, they must be filed under that item's own line, not merged into or replacing the first item's. So I insert one batch for item A and one for item B under the same MRN and detail id, and keep B's batchid. Then I open the popup for A and then for B on one document. The first handler also repeats the blank-row check in this existing-batch setting before it fills in 5 from the first rack. I set IsExistingBatch again before each call because the popup probably resets it. I still need to confirm that.

After saving line 2 for item B, the assertion that matters is that 5 units are in the first rack under BatchB. If the cache mixes the two items, the stock lands under A's batch or under none, and this check catches it.

This file only holds tests, but the related tests for serials and locking cover the same multi-item and blank-row ideas. The popup code itself may need changes for these tests to pass. I will check the blank handling in the validation and the keying of the batch cache instead of assuming they are correct.